The egg collect screen picks its panel by checking growState against bare numbers, 1 for gold and 0 for normal. Readers have to guess what those numbers mean, and the checks can quietly break if the values change. The checks should name the egg kinds they test for, and behaviour must stay exactly as it is.

Today Init in EggCollectUI compares _uiParams.growState to 1 to show the gold egg panel and to 0 to show the normal egg panel, and any other value falls through to the rubbish panel. The project already describes grow states with EnumClass.GrowState, which has GOLDEGG, NORMALEGG and SPACE. Other places are also moving off literals, such as egg_type 4 becoming GrowState.SPACE and acc_tips_state using ManualAccelerateTipsType. So I cast GrowState.GOLDEGG and GrowState.NORMALEGG to int for the comparisons and leave the branch structure alone. I also update the summary comment so it names the states and not the numbers.

The catch is that the cast values must equal the old literals, GOLDEGG = 1 and NORMALEGG = 0. I still need to check that in the enum, or gold and normal eggs will open the wrong panel. The rubbish fallback has to stay as the else branch. A test should confirm that growState 1 opens goldEggPanel, 0 opens normalEggPanel, and any other value, SPACE included, opens the rubbish panel.